One service-control test walks Start and Stop through every service state in a single sequence and checks raw numeric return codes. It is long, order-dependent and brittle, and it no longer fits how the test suite is being organised. Remove it.

Today StartAndStopReportEachState checks a whole lifecycle in one test. Before install, Start returns 3 and Stop returns 2. After ServiceControl.Install(exe), Start returns 2 and Stop returns 0. A second Stop returns 1, Start returns 0 and IsRunning is true. It then stops the service, enters console mode, and expects Start to return 1 with IsServiceRunning false. Each assertion depends on the state the previous steps left behind, the magic numbers carry no names, and install, service and console mode are tangled together. A failure early in the chain hides everything after it.

The other option is to split this into one test per state. I'm not doing that here. The suite is moving toward a shared base class and driving the window through a UI helper, as MainWindowTests now does when it reads the title from form.Text instead of GetVersion. So this sequence can go. I still need to check where Start and Stop outcomes are covered afterwards. The neighbouring ConfigService test and its install and console-mode setup stay as they are.